Clearing the arena friends ranking wipes the arena total ranking instead, and the player's own entry in the wave and monster rankings shows the arena rank percent. Each list and percent should stay with its own ranking type so the ranking screens show correct data.

Three copy-paste slips in RankingManager cause this. RemoveArenaAllFriendsRankingInfo calls Clear on m_ArenaRankingInfoTotalList. That empties the total list, which no caller of this method expects, and leaves the friends list filled with stale entries. In the wave insertion path, the loop that finds the local player by Player_Info.instance.User_no sets user_RP from myRankPercent. A comment there even claims the wave entry takes the arena field, but myWaveRankPercent sits right beside myWaveClearStage and myWaveClearTime and is the field meant for it. The monster path makes the same mistake and should use monsterRankPercent.

The fix is to point each line at its matching field. I will correct the misleading comment as well, so nobody restores the arena value later. I should still check where monsterRankPercent and myWaveRankPercent are assigned, to be sure they are filled before these loops run. A test should check three things: clearing friends leaves the total list intact, and the player's wave and monster entries carry their own percent values, not the arena one.